The ACBC attribute model check wrongly fails when the exercise's attribute list starts with a placeholder attribute ahead of a real attribute such as a brand. Studies built this way cannot pass verification even though their attributes are valid. The check should validate every real attribute, whatever its position in the list, and pass such a study. A regression test should cover this case.

In AcbcAttributeModelView's Verify, the price-value loop runs attInx from 0 up to the count of _analysisModel.AnalysisAttributeListManager.AttributeList and passes that raw counter to ValidateAttribute. Other code in this view already maps rows back to attribute-list positions through _attListIndexInRowOrder. So ValidateAttribute probably expects an attribute-list index taken from that map, not a bare counter. When a placeholder is first, the counter and the real positions no longer line up. Validation then probably lands on the placeholder, or misses the real attribute, and Verify returns false.

My fix is to loop over _attListIndexInRowOrder and pass each mapped index to ValidateAttribute. That checks exactly the attributes shown as rows, at their true positions. I keep ValidateAttribute as it is rather than teaching it to skip placeholders, since the mapping already holds the right indices.

The test builds a study with an "Attributes" list (a placeholder, then "Brand") and a two-item "Brands" level list. It creates the AcbcExercise without its constructor, because the constructor loads a WPF colour that Mono cannot load. After initialising the view, it asserts that Verify returns true.